Several parts of the rebirth and offline flow are not pinned down by tests, and one of them does not work. When a player accepts the jump bonus on the offline reward panel, the stage is supposed to jump forward by the offered number of stages, both on screen and on the saved account. A rebirth should record the run's karma per minute and stages per minute, because the buff shop's sleep offer depends on them. A stage begin must never replace the stored gold balance with the stage's gold rate. Each of these outcomes needs a test.

The client applies an offline reward in ApplyOffReward. It adds gold, boxes, candies and stage rewards, then keeps the result in Global.Data.OffRewards for the panel. It never reads the reply's stageNo. When the bonus's double-reward reply arrives, the jump animation ends in OnJumpEnd, which loads User.Stage. That stage was never moved, so the player lands back where they started even though the account may say otherwise. That is the real bug here. The other two jobs mainly need tests that hold their behaviour in place.

For the jump, I set Stage from offs.stageNo inside ApplyOffReward. I do it only when bShow is false, which is the double-reward path, and only when the new stage is greater than the current one. The plain begin reply also goes through this method with the panel shown, and it must not move the player. The greater-than check means a stale or lower value can never pull the stage backward. Another option is to patch OnJumpEnd to read the reply directly. But ApplyOffReward is already where the reply turns into client state, so the stage belongs there next to the rewards. I also update the method's summary so OnJumpEnd's dependency on it is clear.

The jump test needs a player who meets the sheep knight's conditions: best stage 100 and at least one rebirth, set on both the client and the account. It also needs stagePerMin set to 1 on the account and enough diamonds for the bonus. I start the player on stage 3 and set lastStage to 630 seconds ago, which is 10 whole minutes. The panel should then offer "13 (+10)". After the bonus button is clicked, the battle should be running on stage 13 and the account's stage should be 13. The cap at the last StageData row is not reached at these numbers. I restore the rebirth count, stagePerMin and max level in a finally block so later tests are not affected.

For the rates, a rebirth after a run of 600 seconds should store karmaPerMin as the karma earned times 60 over the elapsed seconds. I check it within a range of 599 to 610 seconds to allow for timing slack. stagePerMin should be the best stage per whole minute, 49 / 10, which is 4, on both the account and Global.Data.User.ScenarioReborn. With those rates and party level 100, the buff tab should show the sleep group's button. Afterwards I zero both rates and put the party level back, because non-zero rates would change other tests.

For gold, the stage begin sends golds, which I understand as the stage's rate. The account's gold must still hold what the syncs made it. The test sets gold to 5000, sends a begin, waits for the answer and asserts the gold is at least 5000. It checks "at least" rather than "equal" because rewards may add to the balance. I still need to look at the server's begin handler to confirm it treats golds as a rate and not as a balance.

In a separate test file, the buff purchase test should also check that the account file written after the buy holds the diamonds and the shop level. The battle is paused while it does this so that stage requests do not race the file writes.